When PostgreSQL output needs a name for an unnamed inline rows source, such as the rows fed to an INSERT, it gets a numbered alias like `_s1`. That name is chosen too early: a later step that names the subquery itself cannot replace it. I want a stable, readable name that is used only when nothing else names the source.

Today the `ClickHouseRelValuesNode` case picks the alias as soon as it builds `SelectParts`. On PostgreSQL with an empty `values.Alias`, it takes `"_s" + _subqueryAliasCounter++` and adds it straight into `Source`, marking `SourceHasAlias` true. Because the name is fixed inside the source text, a later step that wants to name the subquery cannot. It also uses up a counter value, so the numbers of later `_sN` aliases depend on whether a VALUES source came first. I'll check tests and outputs that rely on those numbers.

My plan is to record only that the source needs a name, with a `SourceNeedsAlias` flag set from `_target.PostgreSql`. `ToStatement` then adds a fixed ` AS _values` only if `SourceHasAlias` is still false when the FROM clause is built. An explicit alias still wins. Other targets get no alias. `Alias` stays null, so column references are not qualified by `_values`. The bump test should expect the INSERT … SELECT * FROM (…) AS _values form.